The season activity's Sumo round has no end-to-end coverage today. Nothing checks that a player can open the activity from the menu and enter the round with their own role. Nothing checks that the waves are fought until the time runs out, with a revive taken if the player is felled, or that the award screen pays out the round's iron. Nothing checks that the game returns to the main line afterwards. Nothing checks that the best wave and the award count survive a save and reload. A regression in any of these steps would reach players unnoticed, so one test should walk the whole round from entry to saved result.

Several modes are already exercised this way in this test class, for example the New Year boss fought for its time with its score and reward saved. The Sumo season activity has no test. It is reached through the menu's gameActivity tile, its SASumo button, the season panel's BtnGo and the role canvas's BtnEnter. The round shows a wave counter in its battle UI and ends on an award canvas with a BtnGiveUp. I want to follow that path through the real UI rather than set the level up directly, because the risk sits in the transitions: entering, dying, reviving, timing out, and leaving.

The fight runs on the player's own AI through BattleTests.PlayUntil, so the test doesn't drive combat itself. I first wait for the wave text to read "5", which gives a lower bound for the history score. I then keep playing until the award's BtnGiveUp appears. The player can be felled along the way, so I set rwGem to 10 to pay for a revive. Inside the polling condition I tap the revive button whenever it shows and return false so the loop keeps going; that tap is a side effect, not a result. Before giving up, I read mat_iron with getItemNumInAnyGroup, and I expect it to rise by exactly 2 after the tap.

After that I wait for the activity's BtnGo to return. That proves we are back in the main line, and Game_Level.rwInst should no longer be a Game_Level_SASumo. Persistence is the part most likely to break quietly. To check it I reload with loadFromStr from the local save string. The Sumo/Common history score must be at least 5 and GetAwardNum for Sumo must equal 2. ActivityFiles is probably needed to supply the activity's config; that still needs a look.